When extraction is started from the toolbar's first button and a long track is being read, the Cancel button and closing the window do not reach the form, so the user cannot stop the extraction. Under Mono the toolbar keeps hold of the mouse until its click handler finishes. Starting from the toolbar should behave like starting any other way: Cancel or close, answered Yes, should stop the read and leave no output file and no running encoder.

ToolBarClicked sends button 0 straight to ExtractFilesClick, which runs the whole extraction inside the click handler. Mono's ToolBar captures the mouse when it is pressed and releases it only after the handler returns. So while tracks are read, mouse input still goes to the toolbar, and the Cancel button and the window's close never reach the form. The simplest fix is to set moToolBar.Capture to false at the top of case 0, before ExtractFilesClick, with a comment saying why. Capture is a plain property every control has, so the fix is one line. I do not want to move the extraction off the UI thread or defer it with BeginInvoke, since that would change how the existing extraction and cancel flow run. Case 1 probably does not run anything that long, so I leave it alone.

The current cancel test calls ExtractFilesClick directly, so it never goes through the toolbar and cannot catch this bug. I will change it to set loToolBar.Capture to true, simulating the pressed button, and then call ToolBarClicked with a ToolBarButtonClickEventArgs for Buttons[0]. The timer tick will record loToolBar.Capture before it answers the dialog, and the test will assert that capture was already released. The existing checks stay in place for both the Cancel click and the window close, across the output types: the canceled status, an empty output folder and no ffmpeg process left.